When the application is launched twice in quick succession, the second launch sometimes tries to hand its arguments to the first instance before that instance is ready to accept calls, so the hand-off can fail. While it waits, the second launch also spins in a tight loop and burns CPU. Later launches should reliably wait, without busy-waiting, until the first instance has finished setting up its IPC channel, and only then connect and pass their arguments along.

Today the first process to own the named mutex `ipcName` becomes the server, and only later, while setting up its IPC channel, does it create an owned `ipcName + "_init"` mutex, which it closes when done. A client loops on `Mutex.OpenExisting` for that init mutex and breaks out as soon as it cannot be opened. There is a window between the server taking `_TheMutex` and creating the init mutex. A client that checks in that window finds no init mutex, treats the server as ready, and connects too early. The loop also never blocks, and its bare `catch (Exception)` keeps it spinning on any other error.

I want every process to wait on the init mutex before it even tries `_TheMutex`. Whichever process gets the init mutex first also decides who becomes the server, so the server holds init for its whole setup. Clients block in `WaitOne` instead of polling. The server must call `ReleaseMutex` before `Close`, because closing the handle does not release ownership. A client releases and closes init at once, since holding it only proves the server has finished. I prefer this to keeping the poll and just creating the init mutex earlier: polling for a missing mutex still burns CPU, and it tests for absence, which cannot tell "not yet created" from "already finished".

If a previous holder died while holding init, `WaitOne` throws `AbandonedMutexException`. I swallow it because the mutex is still acquired. A test should start two instances nearly at once and check that the second's arguments reach the first. It should also check that the second blocks rather than spins, and that a third launch still gets through.